In the tuning export code, the variable holding the items to export is named `str`. That suggests a string, but it holds a collection of items. It should get a name that says what it holds, so readers don't misread the export selection logic. Behaviour must stay the same.

The export path picks either `Items` or `SelectedItems`, depending on `ExportAll`. It stores the result in a local named `str`, then projects each entry to its `Item`, groups by type and instance, keeps the first of each group, and passes the array to `CombinedTuning.ExtractTuningResources2`. The name `str` is misleading: nothing there is a string. It is the chosen set of rows. I'll rename it to `chosen`, which fits the comment above it about taking every item or only the selected ones. A longer name like `itemsToExport` would also work, but `chosen` is short and reads naturally in the long call line.

This is a pure rename within one method. The ternary, the grouping key, the `true` and `IncludeClass` arguments, and the callback that calls `ExtractTuning` and `ExtractSimData` all stay as they are. I'm doing the same kind of cleanup where `text` holds a texture in `ExecuteBlankTexture`. No test change is needed. A build will confirm that no reference to the old name is left.